The random-value getters in the checkpoint data, and the similar award-count getter in package data, hold needless temporary variables and a redundant cast. That makes simple picks harder to read. They should be tidied so each getter returns its random pick directly, with no change in behaviour.

The value getter fills parameterArray from int.Parse results, picks a random element into a local called value, then returns it. The interval getter casts the result of UnityEngine.Random.Range(intervalAry[0], intervalAry[1]) to int. The comment there already relies on the int overload, whose upper bound is exclusive, so the cast should be a no-op. Its presence wrongly hints that a float overload might be in play. I will return the array pick directly and drop the cast. I am not changing the sign flip or the bounds. PackageData's award count gets the same direct-return treatment.

The edge case to respect is the overload. If intervalAry were a float array, dropping the cast would fail to compile rather than quietly change results. So this cleanup is only correct while both arguments stay int, and I should confirm that type. A test should pin that the interval magnitude stays within the int range's exclusive upper bound, and that the picks are still drawn from the parsed values.